The game shows rewarded videos and an offerwall from the ad network, but no interstitial ads. I want interstitials too, but only at quiet moments: never over an open popup, while popups are held back, or while a reward pling is still on screen. If the game dies during an interstitial, only interstitials should be turned off for that network. Videos and the offerwall should keep working.

At startup, CIGGameStart builds one AdNetworkProvider. It then creates a CrashWatchingVideoManager and an offerwall manager, and each one gets the provider only if its own IsEnabled check for that provider type passes. I plan to add a CrashWatchingInterstitialManager on its own GameObject, created right next to the video manager and wired the same way. I could let interstitials run through the video manager, but then a crash during an interstitial would be recorded under the video name and would switch off rewarded videos too. A separate manager keeps the crash bookkeeping apart, so a bad interstitial disables only interstitials.

The test should pin down each gate in order. First, ShowInterstitial returns false while the daily reward popup is open. It also returns false while PopupManager.PopupsMayOpen is false. Right after an XP pling is shown it is still false. The test then waits a bit over two seconds, which is probably longer than the pling lasts. After that the first call succeeds and a second call right away fails. Last, a Restart while the interstitial is still showing should leave interstitials disabled for AdNetworkProvider, while the video and offerwall managers stay enabled for it.